The styling code describes the kind and unit of every CSS value (inherit, auto, ident, string, url, colour, percent, point, pixel, em and so on) with an enum called ErrorCode. That name says these are failures, which they are not. Anyone reading the parser, CssValue or the code that writes values back out has to learn that "ErrorCode.Pixel" means "pixels". I want the unit type named for what it is, across the styling code, with no change in how values are parsed, stored, compared or written out.

Today the text-to-value parser lowercases the input. It maps inherit, auto and normal to bare units, and turns known keywords into Ident values. The Language property is read as String, and TextDecoration words are OR-ed into an Ident flag value. "none", colours and url(...) are handled next. Numbers, bare or with a known suffix, become Number, Float, Percent, Point, Pixel, Inch, Centimeter, Millimeter, Pica, Em or Ex, and anything left over falls back to an unquoted String. Every one of those kinds is spelled as a member of ErrorCode. CssValue stores it in its Unit field and exposes it as Kind, so the misleading name runs through everything built on CssValue.

The cause is only naming. The values are unit and kind tags, and nothing about them is an error. I will rename the type to CssUnit and update every use. That covers the parser, the CssValue constructors and predicates, the declaration code that checks for Undefined and writes values back in AppendValue, and the helpers that turn font sizes and colours into numbers.

There are other ways to do it. I could keep ErrorCode and add a second enum, or put a using alias at the top of some files. Both leave two names for one concept, and the old, wrong name would stay the real one. A clean rename is the only option that fixes what readers see. Before renaming I need to check whether anything outside the styling code uses ErrorCode for real error reporting. If it does, the unit members have to be split out rather than renamed.

The risky part is order. IsLengthUnit tests Inch through Pixel by ordinal comparison, IsFixedLength tests Inch through Cicero, and IsRelativeSize tests Em through Pixel. AppendValue treats String through Counters as text-carrying kinds and treats anything after Percent as a numeric unit. So the members must keep exactly their current order and underlying values. This is a rename of the type, not a tidy-up of its members. If these numbers are ever written to disk or cast from integers, probably in the code that turns declarations into strings, that is one more reason to leave them alone. Only the spelling at each call site changes, and the member names (Undefined, Ident, Percent and the rest) stay as they are.

Beyond the files I am editing, I still need to look through the rest of the project, including any tests, for remaining ErrorCode references, casts and switch statements. The compiler will catch most of them. It will not catch reflection, string lookups of the type name, or documentation comments that mention it, so I will search for those too.

Tests should pin down that nothing changes in behaviour. "12pt" should parse to Point with value 12, and "50%" to Percent with GetPercent of 0.5. "3" should give Number, "1.5" should give Float, and "inherit", "auto", "normal" and "none" should give their bare kinds. "underline line-through" should give a combined Ident flag, and url(a.png) should give Url with text a.png. The range predicates should still classify Inch, Pixel, Em and Cicero as before. Writing values back out should produce the same strings as now.